The cheque operation code for issued cheques (ENCheckSHStatus) still uses the old status member names, such as pardakhti, pardakhtani, bargashti and odatAzHesabeEntezami. The status enum has been reworked, so this file no longer builds against it. Every operation here needs to record its old and new states, and force the cheque's status, using the current members. Until that happens the accounting project does not compile, and no cheque payment, return or disciplinary-account operation can be posted.

Each method in this file follows the same pattern. It opens a transaction when autoTran is set and picks an oldState. It builds an operation record with OldState, NewState, Ordinal and SanadSt.Daemi, saves the voucher, and then calls IViewCheckShRepository.ForceUpdateChecqueStatusAsync to stamp the cheque with the new state. The state values come from ENCheckSHStatus by name: pardakhti as the default old state in the first method, bargashti as the default in the second, pardakhtani as the new and forced state in both, and odatAzHesabeEntezami as the new and forced state in the third. The enum has been reshaped, so these names no longer resolve. That is the whole cause of the problem; nothing in the control flow is wrong.

My mapping follows the renames made in the sibling cheque files. pardakhti becomes Pardakht_Shode, which is the same member another file now uses in place of SabtAstPardakhtShode. bargashti becomes Bargasht_Zadan. odatAzHesabeEntezami becomes OdatEntezami, which matches the file that swapped BackFromEntezami for OdatEntezami. The awkward one is pardakhtani. The enum appears to have no "payable" member any more, and Skip is what other files use where they dropped SabtShode. So pardakhtani maps to Skip in both the operation's NewState and the forced status. I should still look at the enum's definition and any display or ordinal logic to confirm that Skip is really meant as the resulting state. The comment saying the cheque is left "marked payable" may no longer describe it accurately.

I am not adding an alias or compatibility layer, such as obsolete members that point at the new ones. The sibling files update their call sites directly. Aliases would also leave two names for one state, which makes the status switches elsewhere harder to keep exhaustive. The rest of each method stays as it is: transaction handling, ordinal, SanadSt.Daemi, and voucher numbering. The third method's OldState, eghdameAzHesabeEntezami, keeps its name. I need to confirm it still exists in the reworked enum, or the build will still fail there.

The main edge case is persistence. If operation records or cheque rows store ENCheckSHStatus as integers, then renaming members and possibly reordering them changes what existing rows mean. I need to check that the underlying numeric values of Pardakht_Shode, Bargasht_Zadan, Skip and OdatEntezami line up with what the database already holds, or that some migration handles it. Other code probably switches on these states, such as StatusOrdinal, StatusName and the debt and credit wrapper that branches on status. Those places need the same rename, and the new members need cases there.

A test should run each operation end to end. It should assert that the saved operation carries the expected OldState and NewState. It should also assert that the cheque's status after ForceUpdateChecqueStatusAsync is Skip for the first two flows and OdatEntezami for the third. It should cover the fallback old state when no prior operation exists: Pardakht_Shode and Bargasht_Zadan respectively. Finally, a round trip through storage should read back the same enum values.